When a project loads and one of its later files is missing or can't be added, loading stops and the files already added stay in the list. But the variables grid shows nothing for them, and the control stays stuck in its loading state. The variables of the files that did load should show.

In the loading loop there are two early returns of false. One is the "stops at the first file that cannot be added" path, and the other follows the "Failed to add dataset" message. Both leave the method without clearing _isLoading and without calling LoadVarsIntoVarGrid. The normal end of the load probably does both, so the grid would only fill on success. I'll reset _isLoading to false and refresh the grid right before each of those returns. Wrapping the whole loop in try/finally would also cover them, but it would run the grid load on every path, including any I haven't checked. Adding the same two lines to each failure branch keeps the change narrow.

Separately, in the label-imputing branch, nv keeps the old value after _dc.SetItemLabel(r, label). I'll assign label to nv so any later use of nv sees the imputed label. I still need to check what reads nv further down.

The test should load a project whose second file is missing. It should assert that LoadFromIniFile returns false, that only the first dataset remains, and that VariablesGridA lists hhid, age and sex.